The key handling in ultraGridLief_KeyDown compares e.KeyValue against bare numbers, 13 and 40. Anyone reading it has to know or look up that these mean Enter and the Down arrow. The checks should state the keys by name so the intent is obvious. What Enter and Down do in the supplier grid should not change.

Right now ultraGridLief_KeyDown has two checks. If e.KeyValue is 13 and there is an ActiveRow, it opens that row by calling ultraGridLief_DoubleClickRow with a synthetic DoubleClickRowEventArgs. If e.KeyValue is 40, the active row is the filter row (Index == -1) and VisibleRowCount > 1, it activates VisibleRows[1] and marks the key handled. The comment above the second check already has to explain that 40 is the Down arrow. That is a sign the literal is carrying meaning the code itself should carry.

I'll compare against the Keys enumeration instead, casting to int so the comparison with KeyValue stays an integer comparison. Keys.Enter is 13 and Keys.Down is 40, so behaviour is identical. I'm keeping KeyValue rather than switching to e.KeyCode so nothing else moves, since KeyCode would bring the question of whether any modifier handling differs. The comment mentioning 40 could be reworded afterwards but stays accurate. Nothing outside this handler needs to change. A test should confirm that Enter still opens the active row and that Down on the filter row moves to the first data row.